In the route-building code, the crane (stacker) branch looks up the lane device for a task's crane and writes it into FLANEWAY on T_Manage_Task. It keeps that value in a local called `tidx`, which reads like a generic index and says nothing about what it holds. That makes the method harder to follow. The local should carry a meaningful name. Behaviour stays exactly as it is.

The method declares a local `tidx` alongside `assocIndex`, `rgvOrder` and `agvOrder`. In the crane case it is set to 0. Then it is filled from F_LaneDeviceIndex of T_Base_LaneInfo, looked up by F_StackIndex = tempKey[0], but only when a row comes back. It then goes into the update that sets FLANEWAY and FSTACK, and only where both are still -1 for this FID and manage-task kind. So the variable is the laneway device index. The name `tidx` hides that and sits badly next to the column it feeds. I will rename it `laneway` to match FLANEWAY. I won't reuse some other local, and I won't inline the lookup, because the default of 0 when no lane row exists has to stay as it is.

I need to change the declaration near the top of the method, the reset to 0, the assignment from the DataView, and the concatenation into the update string. I should also check that no other case in this method still uses `tidx`. Otherwise the build breaks, and reusing the old name elsewhere would be confusing. The SQL text and the conditions stay byte-for-byte the same. A test should confirm that FLANEWAY still gets the lane device index when a row exists, gets 0 when none exists, and is left alone when it is already set.